In the order-success handling, the code that notifies the tutorial controller about army splits and merges uses numbered local names such as presentationTutorialController3 and presentationTutorialController4. These names say nothing and hint at counterparts that do not exist locally, which makes the method harder to read and maintain. The variables should have plain, meaningful names, and behaviour must not change.

After an order succeeds, the method checks whether the ticket's Billet is an OrderSplitAndGoTo or an OrderTransferUnits. For each match it reads Presentation.PresentationTutorialController into a local and, if that is not null, calls OnCompletionActionCallback. The split case passes TutorialCompletionActionType.SplitArmy with orderSplitAndGoTo.SimulationEntityGUID, and the merge case passes MergeArmy with orderTransferUnits.SourceArmyGUID. Both pass true. The locals are named presentationTutorialController3 and presentationTutorialController4. The suffixes carry no meaning, and they suggest a numbering that a reader would try to follow. This matches a wider cleanup of names like local, list, component and currentCursor1 elsewhere in the presentation and session code.

I will name both locals tutorialController. Each declaration sits inside its own if block, so the scopes do not overlap and C# allows the same name twice. I still need to check that no enclosing scope in this method already declares tutorialController, because that would be a compile error. I am not inlining the property access or switching to a null-conditional call. Keeping the existing null check keeps the edit limited to naming and the flow easy to compare. Since this is only a rename, the useful check is that the code compiles and that split and merge orders still reach the tutorial callback with the same action type and GUID.